The UI code keeps redundant local copies of loop variables before capturing them in click handlers, and looks up one named element by hand instead of through the shared lookup helper. This is noise that obscures intent. The code should be simplified while every click, panel toggle and column width behaves exactly as it does now.

In the section switcher I fetch "PannelloDestro" with Find<FrameworkElement>, but "ColDestra" goes through win.FindName and a separate as-cast into ColumnDefinition. Using Find<ColumnDefinition> makes both lookups read the same way. The null check stays, so if the column is missing nothing happens. I still need to confirm that Find works with ColumnDefinition, which is not a FrameworkElement. A generic constraint or a visual-tree walk inside the helper could break it. When tradu is true the width must still become 320, and otherwise 0.

The thumbnail handler copies idx into i before the click delegate captures it. The other UI files are dropping the same kind of copy for foreach variables, because C# gives each foreach iteration its own variable. Here I must check that idx really is a fresh variable per thumbnail. If it is a for-loop counter, the copy has to stay. A test should click several thumbnails and confirm that each one opens its own entry in _scattiPaths.